The test project has grown tests that overlap one another or pin down incidental details, which makes it slow to maintain and noisy when something breaks. I want it trimmed to the checks that matter, with each behaviour covered in one place.

In this settings test class, the last test builds a GeneralSettings, counts ByteUnitsChanged events, calls SetUnits twice with AutoBits and Bit, and asserts one raise plus the two resulting property values. It checks that SetUnits does not notify when nothing changes, which is a small internal detail rather than anything about how settings are saved and loaded. The rest of the class is about that, ending with the check that NLSettings.Load reads back "tmp" for "Value". I am dropping the test outright rather than rewriting it. The same pruning runs through the other test classes: the plain whois lookup folds into the referral test, the stats DB-info and move checks fold into the larger stats-manager test, and the rule-list test goes.

Nothing else in this class appears to depend on the removed test, so only the method goes and the class and namespace braces stay. I should probably still confirm whether ByteUnitsChanged or SetUnits is exercised elsewhere before treating that behaviour as untested. No new test is needed here. The remaining Load tests must still build and pass once the method is gone.